The flexible-mesh setup keeps its triangle smoothing, triangle area refinement and mesh editing options private. Other parts of the flooding module that work through the data-module interfaces cannot reach these settings, so mesh-generation features cannot read or adjust them. These three options should be readable from outside the class, the same way its other option members are.

In the mesh container class, TriangleSmoothingOption, TriangleAreaRefinmentOption and MeshEditingOption are private properties whose getters create the object on first access. The doc comment on the smoothing option admits the class never reads it itself, so as things stand these objects are effectively unreachable. The new IMdfContainer interface in the Interface.DataModule namespace declares all three as read-only members next to MeshDefinition, InterpolationOptionDef and PrioritizedDataOption. The class probably has to satisfy that interface, which is why the properties need to be public.

I'm making them public and keeping them getter-only, with the lazy getter bodies unchanged, rather than adding setters or writing explicit interface implementations. That matches the interface and how the other options on the class seem to work. The stale doc comment goes, since it says the property is private. The using for LANNOLOR.Generic.MikeZero.DFS.mesh looks unused now, so I'll drop it, but a build will confirm that. The class declaration probably needs to name IMdfContainer, and that still needs a look. A test should check that each option getter returns a non-null object, and that repeated calls return the same instance.